The StartScene scene-building code has several copies of the same small helper. Each one stretches a RectTransform over fractions of its parent by setting its anchors and zeroing its size delta. The quiz builder calls its copy QuizPlace, the checklist builder calls its copy Stretch, and two other builders each keep a local Place. The test classes have a similar problem: each repeats its own Settle routine. These copies can drift apart, and someone editing the code has to guess which one to call. There should be a single shared helper for layout and a single shared Settle for tests, with identical behaviour.

Right now the quiz part of StartScene lays out every panel, text, toggle and button through a private generic QuizPlace. It casts the component's transform to RectTransform, sets anchorMin to (x0, y0) and anchorMax to (x1, y1), sets sizeDelta to zero, and returns the component so calls can be chained. The checklist builder has a Stretch with a word-for-word identical body. Two other builders inside StartScene each declare a nested local Place with the same body, and one of them carries a comment about staying clear of the model. So one idea exists under three names in four places. The quiz file also has a QuizPanel, a QuizToggle and a QuizButton that call QuizPlace internally.

The cause is simply that each builder grew its own copy. StartScene is a partial class, so every file already shares one static scope. I'll put one `public static T Place<T>(...) where T : Component` next to the other shared helpers like MakeText, with the same body and the same doc comment, "Stretches the rect over the given fractions of its parent." I'm choosing the name Place because two builders already use it as a local function, and "place" reads well for child elements as well as panels. I'm not picking QuizPlace, which ties it to one feature, and I'm not picking Stretch, which sounds like it only applies to full-size fills. Keeping the generic return means chained uses still work unchanged, such as `Text title = Place(MakeText(...), ...)` or `Place(link, 0, 1, 0, 1).rectTransform.pivot = ...`.

In the quiz file I'll delete QuizPlace and switch every call to Place. That covers the title and question number, the options container, the details area, the results text, the question, prompt and feedback inside QuizSubManager, and the bodies of QuizPanel, QuizToggle and QuizButton. The checklist file gets the same treatment: Stretch goes away and its callers use Place. The two nested local Place functions must also be removed. If they stayed, they would shadow the class-level method inside their enclosing methods. That would compile, but it would leave the duplication in place. Removing them means their existing calls bind to the shared method without any edit. I need to check that no other file in the partial class declares a Place, QuizPlace or Stretch with a different signature, since that could create an overload conflict or leave a stale reference.

I'm mainly watching for edge cases where behaviour could change. Every copy I have read uses the same cast, the same anchor assignment and the same sizeDelta reset, so merging them does not change any layout. The cast to RectTransform throws if a caller passes a component on a plain Transform. That was already true in every copy, and every caller I've seen builds with `typeof(RectTransform)`. Some callers set offsetMin, offsetMax or pivot after placing. Those writes still happen after the anchors are set, so their order does not change.

The test side has the same kind of duplication. FavoritesTests, ViewerTests and QuizTests each define a Settle that steps three frames and then asserts that RunUntil reaches `GUIMisc.interactable && !UIAnimator.instance.isAnimating`. I'll move that into TestApp as a public static Settle with a short doc comment. Each test class then drops its copy and adds `using static TestApp;`, so the existing Settle() calls resolve with no other edits.

For tests, I want the existing suites to pass unchanged, since they exercise the quiz, checklist and viewer panels that these builders create. A useful extra check would build the scene and assert that a few placed rects still have the expected anchorMin, anchorMax and zero sizeDelta. Good candidates are the quiz title at (0, 0.92) to (0.85, 1) and the checklist panel at (0.29, 0.1) to (1, 0.92). That would show the helpers were merged with no change in layout.